The entity editor panels name the same members differently: the edit-mode flag, the empty reset method and the caption map each go by several names. Each panel should use one shared set of names, so callers and the editor contract can treat every editor the same way.

In this editor, the flag that turns edit mode on and off is called IsAttached. The no-op method is called Refresh, inside a region of the same name. The ControlCaptionMap is exposed as Captions. The sibling editors drift on each of these. The flag shows up as IsAttached, IsActive or Subscribed. The no-op shows up as Refresh, ResetState or NotifyEditorChanged. The caption map shows up as Captions, Bindings, BindingMap or ControlTexts. That drift probably keeps a shared interface such as IEntityEditor from binding the panels uniformly. I am settling on IsReadOnly, Reset and BindingManager everywhere, and I am renaming the Refresh region to match. I could keep an alias under each old name, but that would leave the inconsistency in place, so I rename outright.

The rename changes no behaviour. The getter still returns editingFlag, and Reset stays empty. Every caller of IsAttached, Refresh or Captions on this class, and the interface declaration if it exists, still needs a look so it compiles against the new names. In three of the siblings, Reset is declared with new, though it no longer hides Control.Refresh. Here it carries no new, so I should check whether Reset collides with a base member. A test should confirm that each editor satisfies the common contract, and that setting IsReadOnly still drives the same editing state.